The local reader used in the XML branch of the resource-loading routine is named `objMlReader`, which reads like a typo and hides what it is for. It should be named for the XML content it reads, so the code is easier to read and search, with no change in behaviour.

The routine declares a `StreamReader` named `objMlReader` next to `objTxtReader`. In the "config" case it wraps `objStream` in a using block, reads it to the end and passes the text to `XmlDocument.LoadXml`. The name looks like "Xml" with the X dropped. It breaks the pattern of the nearby Txt reader and makes the variable hard to find when someone searches for XML handling. I'm renaming it to `objXmlReader`, which matches that pattern. The other choice is to drop the separate declaration and declare the reader inside the using statement. That would be tidier, but it changes the shape of a method that declares all its locals at the top, so I'm keeping the rename small.

The declaration and its two uses in the "config" case are the only places to change. The variable is local, so nothing outside the method refers to it. No test is needed beyond the existing build: a config resource should still load into an `XmlDocument` exactly as before.